The scripts carry casts that do nothing and old non-generic Unity lookups. ScaleSizeAnim casts a RectTransform to RectTransform in three places, and other scripts cast strings to string, ints to int, and use typeof lookups followed by "as" arrays. The noise makes the code harder to read and trips analyzer warnings. Clean it up without changing behaviour.

In ScaleSizeAnim, Start assigns targetTransform from GetComponent<RectTransform>() but still wraps the call in a RectTransform cast. Both LeanTween.scale calls, the scale-up in playTween and the scale-down in onComplete, cast targetTransform to RectTransform again. The assignment suggests the field is already a RectTransform, which would make all three casts redundant. I'll confirm the declared type before I drop them. If the field were a plain Transform, removing the casts would leave the calls with no LeanTween.scale overload to bind to. For a RectTransform argument the same overload should bind with or without the cast, so the tween, easing, estimated-time flag and completion chaining stay as they are.

The same cleanup runs through several other scripts. Generic GetComponent<Camera>() and FindObjectsOfType<T>() replace the typeof-plus-cast and typeof-plus-"as" forms. The casts on Instantiate results, on ArabicFixer.Fix results and on the Constants mission ids go away, and float "default" becomes a literal 0. None of this should change runtime behaviour. The real check is that everything still compiles against the same overloads. A quick play-through of the scale pulse loop and mission unlocks would also confirm nothing shifted.